When the program is exited from the teaching window, the next start still opens lesson preparation (Beike). This happens because closing Beike always records it in config.ini as the window to show, even when Beike was only hidden or opened as a dialog from the teaching window. The next start should reopen whichever window the user actually exited from.

Right now the Window_Closing handler of this window unconditionally writes "Beike" to ShowWindowTag/CurrentWindow in config.ini. It also cancels downloads, saves the open file and sets LoginFlag/State to "False". The write happens even when this window closes while hidden, or while it is owned by the teaching window as a dialog. So OnStartup keeps choosing BeikeMain, which needs a login, even when the user left from TeachMain.

I will only record "Beike" when Owner is null and IsVisible is true, which means the user really exited from this window. The rest stays as it is: downloads are cancelled, the file is saved, and the logged-out state is written on every close. The teaching window gets its own Window_Closing that writes "Teach" only while it is visible. Together the two windows cover both exit paths. I will also update the OnStartup doc comment.

Tests should check these cases. Exiting from a visible, ownerless Beike records Beike. Closing an owned or hidden Beike leaves the tag alone. Exiting from a visible TeachMain records Teach.